Today, when deleting a match and the delete request throws, the loading popup is left open on screen, which blocks the user. The wanted outcome is that the popup always closes after the delete attempt. A failed delete should then be handled the same way as any non-success reply.

Right now the handler shows ProgressLoadingView on the current CustomContentPage and then awaits _Services.DeleteMatch(d). ClosePopup only runs on the next line. If DeleteMatch throws, for example on a network failure, that line is skipped and the loading popup stays up, probably with nothing able to dismiss it. The code that follows only treats the exact string "Success" as a delete. Any other reply, null included, raises no event and shows nothing.

So I wrap only the await in a try/catch and set strdata to null on any exception. Control then reaches ClosePopup as before, and the failure flows down the existing non-success path with no extra branching. I prefer this to a finally around ClosePopup, because a finally would still let the exception escape this async handler. Keeping the try narrow also means an exception from the popup calls is not swallowed. A test should make DeleteMatch throw and check that the popup closes, no event is raised and no exception escapes.